For braces whose column-side connector is not directly bolted, the welded-member flag passed into the brace design is evaluated incorrectly, so the column side can be judged non-welded even when it is welded. The column side should be judged the same way the beam side already is.

When building the brace data, the column-side welded flag is computed by calling IsWeldedMember on ConnectorToColumn cast with "as TDirectlyBoltedConnector". For any other connector type that cast yields null, so IsWeldedMember receives null. The null check on ConnectorToColumn has already passed by then, so it does not guard this. Probably the call then reports not welded, or fails, depending on how IsWeldedMember treats null, which still needs a look. The cast may also select a different overload from the beam-side call. The beam side passes ConnectorToBeam as-is, and that already compiles, so an overload for the connector's declared type exists.

I will pass ConnectorToColumn uncast, matching the beam side. I am not adding a type check or a separate branch per connector type, because IsWeldedMember should make that decision itself. It is worth checking that the general overload gives the same answer as before for directly bolted connectors. A test should pin down the column-side welded flag for both a directly bolted connector and another connector type, welded and not.